The HTML bar chart draws every bar with the right height but ignores each column's width, border color and background color. The inline style joins those properties with "=" instead of ":". Bars should show the width and colors set in each column's style.

The renderer builds a SPAN per cell. Its inline style starts with "height:" plus the value as an int in px, and that part is valid CSS. The next three properties are written as "width=", "border=" and ";background=". A browser treats these as invalid declarations and drops them, so only the height applies. Whatever Data.Columns[j].Style.Width, ForeColor.Name and BackColor.Name hold has no visible effect. The fix is to use ":" for each of the three. The semicolons and values stay as they are.

The attribute value is still unquoted, so the first space in a value would end it. Color names from Name probably contain no spaces, but that needs a check. Also, "border:" followed by a bare color name is not a full border shorthand, so browsers may need a border style before it shows. I'm keeping this fix to the separators only. A test should check that the generated markup contains "width:", "border:" and "background:" with the column's values, and no "=" inside the style.